In PortalRegion, the two coroutines that wait out the 1.5-second tail after a portal transfer each use a loop counter called time2. The name is unclear and hides that it times the post-transfer tail before the portal closes or the flags clear. Rename it for readability, with no change in behaviour.

The departure routine calls endPoint.IncomingPortal(ctzn). The arrival routine calls AddCitizen(ctzn, true). Each then runs the same busy-wait: a float starts at zero and grows by Time.deltaTime each frame until it reaches 1.5f. Then the departure side calls ClosePortal, and the arrival side clears soloBlock and inUse. The variable time2 suggests a second timer somewhere earlier in the method, which probably explains the suffix. That is confusing here, because the comment already calls this wait "the 1.5 s tail".

I rename it to tailTime in both places so it matches that comment. I keep each loop inline rather than pulling them into a shared helper coroutine. A helper would change how the yields nest, and it is more than this cleanup needs. The condition, the 1.5f bound and the per-frame increment stay as they are, so timing and flag clearing are untouched. Each variable is local to its own coroutine, so nothing else refers to them. A test would only confirm the portal still closes and the flags still clear after the same 1.5 s wait.